Looking up a built-in image type such as the lateral photo, frontal photo, smile, occlusion, arcade, highlight, lips, orthopantomography or wrist image, or resolving a type by name and GUID, throws a null reference error whenever any registered image type has no pattern image. One entry like that breaks every lookup for every kind. Lookups should simply skip such entries on the name check and still match them by GUID. Separately, the loaded bitmap field should only ever hold a fully initialized image, never one that is still being set up.

Every static getter for the well-known image kinds, such as the lateral, frontal, frontal smile and three-quarter photos, the occlusion and arcade shots, the highlights, the lips, the orthopantomography and the wrist, runs FirstOrDefault over AllImages. The predicate is the same in each: it reads e.PatternImage.LocalPath and checks whether it ends with "/" plus the template name, or else compares e.Guid with the known GUID. GetImageTypeFromGuidName filters AllImages with the same LocalPath test and then prefers a GUID match among what remains. None of these checks whether PatternImage is null.

The cause is that AllImages can hold instances with no pattern image. These are probably types created from user data, or types whose template could not be resolved. In C#, `||` evaluates its left side first, so a null PatternImage throws before the GUID comparison ever runs. A single such entry anywhere before the match therefore brings down every getter. That covers the getters that would create and register a missing default, since they never reach their `res == null` branch.

I will add `e.PatternImage != null &&` in front of the LocalPath test in each predicate and wrap that pair in parentheses so that `|| e.Guid == ...` still stands alone as the fallback. An entry without a pattern image can then still be found by its GUID, and that matters because the GUID is the identity that survives renames. In GetImageTypeFromGuidName, an entry with no pattern image cannot match on name, so it drops out of the candidates. I considered the null-conditional form `e.PatternImage?.LocalPath.EndsWith(...)`, but it yields a nullable bool that would need `== true` in every predicate, and an explicit check reads more plainly next to the existing style. A shared helper would also remove the repetition, but I am keeping the fix local to each predicate so each getter stays readable on its own.

The bitmap loader has its own problem. It assigns a new BitmapImage straight to _image and then calls BeginInit, sets StreamSource and calls EndInit on the field. Anything that reads _image during that window sees an object still being set up. I will build the image in a local, finish EndInit, and only then assign it to _image before the existing Freeze call. The field then never points at an object that has not finished EndInit. Another thread could still see the assigned image before Freeze, so this narrows the exposure rather than removing it, and that still needs a look.

There are edge cases. An entry with a null PatternImage and the target GUID must still be returned. An entry with a null PatternImage and some other GUID must be skipped, and the search must continue to later entries. If nothing matches, the getter still constructs and registers the default as before. Ordering does not change, so the first qualifying entry in AllImages still wins. I should also check whether other code in the project dereferences PatternImage on arbitrary AllImages entries, because those places would fail in the same way.

Tests should cover several cases. Register an image type with no pattern image, then call each well-known getter and GetImageTypeFromGuidName and confirm that none of them throws. Register one with a null pattern image and a known GUID, such as FOTO_FRONTAL_GUID, and confirm that the getter returns that instance. Confirm that name matching still works for normal entries. Confirm that GetImageTypeFromGuidName still prefers the GUID match among the entries whose names match.